The test view model in NotificationObjectTests has a nullable int property, Limit, that the equality checks in ComparisonRules also set. Trim the test model and its test so they stop relying on Limit. The remaining checks on the enum and object properties should stay as they are.

Right now the nested ViewModel in NotificationObjectTests declares Day, Limit and Tag, each through SetAndRaisePropertyChanged. ComparisonRules builds the model with Day = Friday, Limit = 5 and a Tag. It subscribes to PropertyChanged, sets Day and Limit back to the same values and asserts that nothing was raised. After that it assigns a new object to Tag. I am dropping the nullable int case, which means removing the Limit field and property and deleting Limit from both the initializer and the same-value reassignment.

What's left should still test the main rule. Setting the enum to its current value raises nothing, so raised stays empty. The Tag checks further down stay unchanged. A related test file is also losing a duplicate out-of-range assertion on SelectedCultureIndex, so this is part of a wider tidy-up of tests. Before I finish I should probably search the project for any other uses of this model's Limit.